If the Apple King is killed before he splits into two halves, his death breaks. He should die alone and normally, and the fight's exit should open afterwards. Without that, a fast or high-damage player can end up stuck in the arena.

Right now AppleKing's CheckForDeath checks only that health is at or below Mathf.Epsilon. It then copies health onto duplicate and calls duplicate.Death. But duplicate is assigned only when StartDuplicating runs. If the king is killed before that, the reference is unset and the twin-kill path runs against nothing. Because that path sits in the middle of the death check, the rest of the death sequence probably never runs, so the exit probably never appears.

The smallest fix is to run the twin-kill only when a duplicate exists, by adding the duplicate check to the same condition. I'd rather not assign a placeholder duplicate early, because that would change how the split works. I'll update the doc comment to say a king killed before StartDuplicating dies alone. The new BossTests test starts the fight and runs a second so the king is still whole. It then hits him for his full health, asserts hasDied, runs about eight more seconds, and asserts that TestBosses.Exit is active.